The audio clip accessories view model in GenieViews does not build. The left and right general perception lists are each filled from three factories (loudness, M relative to remote mic, sound quality) whose items share only a common base type. It should build again, with the display order unchanged, so the audio clip accessories view works.

Today LeftGeneralPerception.Reset and RightGeneralPerception.Reset each receive an implicitly typed array, new[] { … }. The three items come from remoteMicLoudnessDataFactory, mRelativeToRemoteMicDataFactory and audioClipSoundQualityDataFactory. These probably return different derived types whose only common ancestor is AudioClipConfigurationData. With no best common type among the elements, the compiler cannot infer an array type. The fix I prefer is to name the element type, new AudioClipConfigurationData[], for both sides. That matches how TVAccessoriesViewModel writes the same thing. I could instead cast one element to the base, but that hides the intent and is easy to break when the order changes. Changing the factory signatures would ripple out to their other callers.

The element order stays exactly as it is, because it sets the display order. The using for Galmeria.Phoenix.CommonUI.Interactivity is unused here, so I comment it out, as is done with other dead usings across the project. I should still check that Reset accepts an AudioClipConfigurationData sequence. A test should pin down that each side holds the three items, in that order, for its StrictSide.